Programming a robot while the station's periodic communication with it is running goes wrong. Programming closes the robot's port, but the periodic telemetry keeps trying to reach the robot through it, so the station can take the robot for lost and replace its connection partway through. The periodic communication should wait while a robot is programmed, then carry on with the same connection. The robot should stay the found robot throughout, and the flash image should still be written correctly.

In the communication loop, once a robot is connected the else branch runs telemetry whenever Robot_telemetry_enable is set and telemetry_connection_stopwatch has passed Robot_telemetry_time. Nothing in that branch checks whether programming is under way. Manager.Robot_programming takes the port for the bootloader and closes it, and the loop keeps polling. That is probably how the connection comes to look lost and Manager.Robot_api gets replaced. I mean to turn that else into an else-if on !Programming_mode, so the connected branch pauses while a robot is programmed and resumes after. Programming_mode probably already marks that period; I still need to check that it is set before the port is closed and cleared on every exit path. I could instead switch periodic communication off and on inside Robot_programming. That would spread start and stop logic into programming, and a failure path could leave communication off. A check in the loop is smaller.

The current RK programming test never starts periodic communication, so it can't catch this. In the Rk_robot helper I'll call Manager.Start_robot_communication and Robot_enable_periodic_communication(true) after the robot is found, as the station does. The test keeps the RobotAPI it found and asserts with Assert.Same that Manager.Robot_api is still that object after programming, alongside the existing checks on the result code and flash_0.bin.

Manager state is static, so periodic communication left on would leak into other tests. The programming test class becomes IDisposable and turns it off with (false, 0). The testing test class turns it off in its constructor, because those tests drive the robot themselves.